The GeoView code contains several local names that are misspelled or misleading. In the draw-status callback, the local function that raises the property-changed and DrawStatusChanged notifications is named `redraw`, and its local is called `ds`. In the callout-on-tap logic, the computed anchor point is spelled `callloutPoint`. The same kind of slip shows up across the Android UI layer, for example `hashButton` and `degreeMutliplier`. These names make the code harder to read, search and review. I want them corrected to accurate, correctly spelled names with no change in behavior, since none of them are public API.

In the `DrawStatusChanged` callback from the core, I define a local function `redraw` and pass it to `RunOnDispatcher`. That function does no drawing. It reads `_coreReference.DrawStatus` into a local `ds` and compares it with `_lastDrawStatus`. If the value differs, it stores the new value, raises `PropertyChanged` for `DrawStatus`, and fires `DrawStatusChanged` with the new status. The name `redraw` suggests it causes a render, which misleads anyone tracing a rendering problem. I'll call it `raiseDrawStatusChanged`, which states what it does, and rename `ds` to `drawStatus`. I'm keeping the local function rather than inlining a lambda into `RunOnDispatcher`, because a named function keeps the dispatcher call readable. The deduplication check against `_lastDrawStatus` must stay exactly as it is. The callback's `status` parameter is still ignored in favor of re-reading the core value on the dispatcher. That ordering matters, and renaming is not a reason to touch it.

In the callout logic, `callloutPoint` is a plain typo that appears in the declaration, in every branch, in the null check and in `ShowCalloutAt`. I'll rename all of those to `calloutPoint`. The point is still chosen the same way in each case:
- For a MapPoint geometry, the point itself.
- For a Polygon or Envelope, the tap location if `GeometryEngine.Within` holds, otherwise the nearest coordinate.
- For a Multipoint, the nearest vertex.
- For a Polyline, the nearest coordinate.

A null result still returns early.

The same cleanup runs through the Android-side files:
- `a` becomes `action` in the main-thread helpers.
- `hashButton` becomes `hasButton`.
- The `degreeMutliplier` constants are respelled.
- `BytesToMegabytesMultiplier` becomes `BytesPerMegabyte`.
- `startTracking` becomes `handled`, since it is the key-up return value.
- `GetCurrentMultitouchManipulationType` becomes `UpdateCurrentMultitouchManipulationType`, because it mutates `_currentMultitouchType` instead of returning it.
- The `unscaled*` locals become `scaled*`, because they are multiplied by the scale factor.
- `_currentVisiblity` becomes `_currentVisibility`.

For each private member I need to confirm that every reference in the project is updated so the build stays clean.

Since behavior is unchanged, tests should pin down what existing tests likely cover already. `DrawStatusChanged` and the `DrawStatus` property notification should fire once per actual status change and not for repeats. Tapping near polygons, polylines and multipoints should place the callout at the expected point.